The Firestreamer controls leak resources. When a control rebuilds its layout, the designer-created placeholder controls it takes out of the panel are never disposed. In the MMC snap-in, the temporary resized error icon is also never disposed. Over repeated refreshes these leaked handles add up, so they should be released promptly.

When there is no medium, the control removes index 1 from TableLayoutPanel (the placeholder drive medium control the designer put in row 1), sets RowCount to 1 and returns. In the other path it clears every control from the panel, sets RowCount to 0 and adds a row per real medium. Removing a control from a Controls collection does not dispose it. DummyDriveMediumControl, and in the second path NoMediaLabel, stay alive with their window handles even after the parent form is disposed. I plan to dispose each control right after taking it out. In the no-media path NoMediaLabel stays in the panel, so only the dummy is disposed.

One edge case: if this method can run more than once, disposing NoMediaLabel and then using it again would fail. I still need to check whether the method can run again after it has already cleared the panel. The same pattern applies in the snap-in: the 48x48 Icon only exists to produce a Bitmap through ToBitmap, so it can be disposed as soon as the bitmap is made. A test should confirm that the removed controls report IsDisposed, and that the remaining label is still usable when there is no media.